The AISC connection check calculator does not build because it identifies itself to the shared check helpers with a code type value that the SyneLin.WsLibCssService CodeType enum probably does not have. The American code there is probably called American, not AISC. Every place in the calculator that tells the shared code which design code is in use needs to name the American code as the enum defines it. Only then does the AISC project compile, and anchors, cone breakout, welds and base-plate shear get checked under US rules.

CheckCalculatorAISC names its design code in six places, and all of them use SyneLin.WsLibCssService.CodeType.AISC. The first is the private const codeType. The second is the ConeBreakoutAreasCalculatorWrapper, built before the load-case loop for the anchor grids. The third is the AnchorageTypeFactory, made with codeEditionData. The fourth is CalculatorUtil.SetButtWelds, called before the weld load-case loop. The fifth is CalculatorUtil.CheckWeldsDetailing, called on every weld. The sixth is the ShearForceTransferMethodsExtensions.IsShearForceTransferMethodSupported guard, which decides whether a grid gets a base plate shear result.

The enum these calls share most likely names the US standard American, so CodeType.AISC does not resolve and the whole class fails to compile. The fix is to use CodeType.American in all six places. A partial rename would not build either, and one leftover reference would block the file. Because this is a rename of the enum member, I expect the meaning to stay the same: AISC was always meant as the American code. Still, I want to confirm that CalculatorUtil, AnchorageTypeFactory and the shear transfer extension really branch on American for US rules and do not fall into a default path.

The class already has the codeType const, and the obvious cleaner option is to pass codeType at the five call sites instead of repeating the fully qualified literal. I am keeping the literal at each call site for now. That keeps this edit a pure rename and leaves the existing style alone. The one definition still changes along with the rest, so codeType and the call sites stay consistent. Routing everything through the const is a fair follow-up, but it is a separate refactor.

The shear guard matters most for behaviour. If IsShearForceTransferMethodSupported treated American differently from what AISC meant, grids would quietly lose or gain base plate shear results without any build error. The same applies to the butt welds that SetButtWelds puts into checkResults outside any load case. The same applies to weld detailing too, which CalculatorUtil decides from the settings and the code type. The cone breakout areas must also still be computed once, before the loop, because GetAnchorGeometryData reads them per anchor and load case. None of that ordering changes here.

Beyond this file, I need to search the AISC project for any other CodeType.AISC references and update them the same way. That likely includes the slip-resistant bolt calculator and the anchor calculators. The surrounding work also brings in namespaces that the AISC calculators import, such as PrideZa.ConnectionCheckAISC.ConnectionsStandards, and an IAnchorCalculatorAISC interface. This points to the whole AISC assembly being made to build, so this file is probably one of several blockers.

The first test is that the AISC project builds. Beyond that, a test should run the weld path on a model with a butt weld and check that the weld's result appears in checkResults under the American code. Another should take an anchor grid whose shear transfer method the American code supports and check that it gets a base plate shear result. A third should take a grid with an unsupported method and check that it gets none. Together these show that the shared helpers treat American as intended, not just that the name resolves.